In the SkyrimSE wrapper implementations, the unqualified `Main.GameInfo` lookups and the blanket import of the `NetScriptFramework.GameInfo` namespace can make names ambiguous or bind to the wrong symbol. The `TypeInfos` lookups must build cleanly and keep returning the framework's type instance info for each wrapper's id.

Right now this file imports all of `NetScriptFramework.GameInfo` and calls `Main.GameInfo.GetTypeInstanceInfos(0x99a)` with no qualifier. From inside `NetScriptFramework.SkyrimSE.Implementations`, C# looks for `Main` in the enclosing namespaces and the imported ones first. Any other `Main` or `GameInfo` it finds there can make the reference ambiguous or bind it to the wrong symbol. That is probably what breaks here, because the same unqualified call appears in many other wrapper files, each with its own id. I fully qualify the call as `NetScriptFramework.Main.GameInfo`. I also narrow the wide import to a single alias for `GameTypeInstanceInfo`, which is the only type this file probably needs from that namespace, so no other names can leak in. Renaming whatever clashes would ripple into public API, and `global::` would work but is noisier across so many files.

The id stays `0x99a`. The comment's warning that the id must match this wrapper's type still holds, so I must not touch the numbers while I edit. Every other wrapper that has the same unqualified `Main.GameInfo` call needs the same qualification. The project should build without ambiguity errors, and a test should confirm that `TypeInfos` returns the same list for this id as it did before.